The test projects still import the old Fenlalio.CommonLibrary namespaces, but the common library now lives under Vortal.CommonLibrary. As a result, this test file and its sibling tests no longer compile against the library. They need to build and run again against the renamed namespaces.

This test file pulls in Fenlalio.CommonLibrary.Common, BusinessTransactions, DataAccess.UOW, Entities.Dal, Entities.Config, Entities.Queries and Log. The library's types, such as BusinessTransaction, now sit under Vortal.CommonLibrary, so each of those usings that stays has to point at the new root. I am not simply doing a textual rename. DataAccess.UOW, Entities.Config and Log are probably not needed here any more; the sibling CoreTests file drops the same three. I'll remove them rather than map them, since keeping a using for a namespace that may not exist under Vortal would break the build. I should check that nothing in this file still refers to a type from those namespaces.

The other test files need the same switch, including fully qualified references like Vortal.CommonLibrary.BusinessTransactions.BusinessTransaction in AssertAuditFields. CoreTests is now split across files, so it becomes partial. CreateAggregatedEntity stops being static, probably because it now uses instance state. The check is simple: the test assemblies compile and the existing CoreTests and related fixtures pass unchanged.